The code that lays out a template's image and text on the canvas uses the unclear local names `imgyyy` and `XXX` for the intermediate Y positions. The material-click handler in another view model has the same block. Readers cannot tell what these values mean without tracing the arithmetic. Rename them to descriptive names in both places, and keep the placement behaviour exactly as it is.

The block works out a centred X as `CanvasWidth / 2 - 75` and a base Y as `CanvasHeight / 2`. `imgyyy` is that base Y minus 100, the image's Y before clamping. The image point clamps both coordinates at 0. `XXX` is `imgyyy + 150`, the text's Y taken from the unclamped image Y. If `XXX + 30` is greater than `CanvasHeight`, the text moves to 0. The names explain none of this, and the comment above even says "XXX is 100". I'll call them `tempImgPositionY` and `tempTextPositionY`. The "temp" prefix marks them as intermediate values, which matters because the image's final Y may still be clamped. I'm not renaming `imgposX`/`imgposY`, to keep the change small.

This is a pure rename. No comparison, offset or clamp changes, including the known oddity that the text uses the unclamped Y. The explanatory comment has to name the new variable. The identical block in `MaterialClickedEvent` gets the same rename, so the two copies stay textually aligned. Extracting a shared helper would be reasonable, but it's a larger change than this task needs. A test, if there is one, should pin down that the image and text positions for a few canvas sizes, such as a height of 100, are the same as before.